The yearly waste summary returns wrong or no records, or fails with a query error, whenever the machine's regional settings format dates in a way other than US style (for example, Polish day-first dates). The Access date range has to work correctly under any system culture.

Right now the query against ODPADYCX puts the year range into Access date literals by interpolating `poczatekRoku.Date` and the last day of that year directly. That calls `DateTime.ToString()` under the current culture. On a Polish system this produces something like "01.01.2024 00:00:00". Access reads the text between # signs as month/day/year, so the day and month get swapped, or the literal fails to parse at all. The BETWEEN filter on `DataDostarczeniaOdpadw` then picks the wrong period or throws.

The simplest fix that stays inside this string-built query is to format both bounds explicitly as MM/dd/yyyy with `CultureInfo.InvariantCulture`. The slashes are quoted, though under the invariant culture they would come out as "/" anyway. That means adding a `System.Globalization` import. Moving to a parameterized OleDb command would be cleaner, but the query is built through this string API, so I'm keeping the change small. Dropping the time part is fine here because both bounds are whole dates. A test should run under pl-PL and check that 1 January through 31 December is selected, and not 12 January.